The ToString of the five-item tuple class casts every item to object before appending it. These casts are noise that hides what the method does. Pair has the same pattern. I want both cleaned up with output left exactly as it is today, as part of a wider sweep of redundant casts.

Quintuple's ToString builds its text with a StringBuilder. It appends a resource string, then each of item1 through item5 cast to object, with separator strings in between. The class header has no where clause, so the type parameters are unconstrained. The items are probably typed T0 through T4. For an unconstrained type parameter, the compiler probably already binds Append to the object overload and boxes the value. That makes the explicit cast redundant. Dropping it should not change which overload runs or what text comes out.

I could rewrite the method as string interpolation instead. That goes beyond cast removal and makes the output harder to check against today's, so I keep the StringBuilder calls and the resource lookups as they are. Pair's ToString needs the same edit, and I am making similar cast removals elsewhere in the sweep. A test should check that ToString returns the same string before and after. It should cover value-type items, reference-type items and null items.